When Garrilin is not registered, the About box shows empty registration details and gives no way to register from there. Users should be able to click the licence field to register, and the dialog should then show their name, email and key.

Today the static method that shows the About dialog asks for the stored registration info. If it gets some, it fills `name`, `email` and `license`. Otherwise it leaves them blank and opens the dialog anyway, so an unregistered user sees nothing they can act on. I will add an else branch for that case. It sets a hint on `license` through `tips.SetHint` saying "Click to register Garrilin" and attaches a Click handler. The handler is an instance method on the dialog, so it can reach the dialog's own fields.

The handler runs `RegistrationDialog.Execute()`. Only when that returns OK and `GetRegistrationInfo` succeeds does it copy the user name, email and key into the three fields and detach itself. Detaching stops a second click from reopening registration. If the user cancels, or the info can't be read, the fields stay as they were and the handler stays attached so they can try again. A registered copy never gets the handler.

Tests should check that:
- a registered copy has no click behaviour on the licence field;
- an unregistered copy opens the registration dialog on click;
- cancelling changes nothing;
- a successful registration fills the fields and makes further clicks do nothing.